The request for updating a project's MonoSpecs configuration does not match the data the management view returns. Repositories are bare strings, metadata is a dictionary, and CommitWhenArchive is a string. Clients should be able to send back what they read, with fields that were left unset kept apart from empty values.

Today UpdateMonoSpecsManagementRequestDto has these shapes. Repositories is a List<string>. Metadata is a Dictionary<string, string>. Version, RepoDirectory and CommitWhenArchive are non-null strings that default to empty. So a client editing the management view has to flatten each repository down to a string and convert its metadata before it can send them. It also cannot tell "not provided" apart from an empty value. The read-side MonoSpecsManagementDto already returns a list of MonoSpecsManagementRepositoryDto and is moving to a boolean CommitWhenArchive and a list of MonoSpecsManagementMetadataEntryDto, and the request should mirror that. I make Version and RepoDirectory nullable. I also order the Orleans Id slots the way the response does, with the scalars first and the two lists after.

Renumbering the Id attributes breaks serialization compatibility with any older payloads that are already persisted or in flight. That is acceptable here, but it still needs a look. The update handler probably has to change too: it should map repository and metadata entries back to YAML, and treat a null Version or RepoDirectory as unset. Every caller that builds this request also has to change. A test should round-trip a request through the update so that repositories and metadata entries come out intact. It should also check that CommitWhenArchive false is written, and that a null RepoDirectory is handled consistently.